In the tutorial dialog's first-time setup, the item width comes from a temporary Vector2 named worldPos that is used only to read its x component. The local adds noise without adding meaning. Compute itemWidth directly, with no change in behavior, matching the similar single-use-local cleanups happening elsewhere.

On the first show, the setup projects two screen points onto the plane through Util.GetWorldPositionOnPlane with height 0. One point is a third of the screen width and height, and the other is the origin. It stores their difference in worldPos and then assigns worldPos.x to itemWidth. The name worldPos is also slightly misleading, because the value is a world-space offset and not a position. I'm inlining the subtraction and taking .x on the parenthesized result. The two projection calls, their arguments and their order stay exactly as they are, so the integer division of Screen.width and Screen.height by 3 is kept.

I'm not restructuring the calculation, for example by projecting only the x coordinate, because that could change the result if the projection isn't linear in that way. Nothing else reads worldPos, so removing it touches nothing further. A check only needs to confirm that itemWidth keeps the same value for a given screen size.